When a data form hits a SQL error or any other exception, it shows the error and falls back to lookup mode. But the network section it claimed for this form stays held. That leaves the form's section locked for others until cleanup happens some other way. On failure, the claim should be released.

Both catch blocks, for SqlException and the general Exception, do the same thing today. They show the "View Data - SQL Error" box, then set the panels outright: pnlDetails is disabled, and pnlGrid and pnlHead are enabled. The comment explains that the state is set directly because the error can come before or after SwitchingObjects. Nothing in these blocks gives back the per-form network section, so an aborted edit probably leaves it marked as in use. I'll call clsFunctions.ClearMySectionNetworkProtector(this.Name) right after the message box in both blocks. I'm assuming this releases the section keyed by the form name; I should confirm that.

I'm putting the call in the catch blocks rather than a finally. I don't know that the success path should release at this point, and a finally could drop a claim the user still needs. Because the error can come before the section was claimed, clearing an unclaimed section must be harmless, and that needs a check. Many other forms share this catch pattern, so they should get the same call. A test should throw both exception kinds and check two things: the section for the form name is cleared, and the form ends in lookup mode.